A comment in ToolHostController names the main window's DocumentManager members lzu, maj, mal, mba and lza, but those names do not match the members the code actually calls. Readers cannot follow the comment to real code. The comment should name the current members so the cross-reference is usable.

The comment above the Toolbar, Viewport and SetCursor members explains that the AppHost main window reuses the scene layer window's steps. It lists those steps as lzu, maj, mal, mba and lza. Those short names no longer point anywhere meaningful. Elsewhere the same members already appear under readable names: CloseActiveTool, and SceneView (AppStartup.GetMainWindow().SceneView is used in the render queue). Matching comments in other files are being updated the same way, for example DocumentManager.maj becoming DocumentManager.CloseActiveTool and lza becoming SceneView.

I am mapping the names in order to SetToolbarsEnabled, CloseActiveTool, SaveAttachedSettings, SetMachineViewActive and SceneView. I still need to confirm each one against DocumentManager before relying on it, especially the first, third and fourth. Nothing changes in behaviour, since this touches only a comment, so there is nothing for a test to pin down. I will make sure the other comments that mention these five names agree with this list.